When a quantity is added again to the same pallet of a referenced document position, the pallet's quantities are not raised. Instead, a second pallet entry appears or the wrong one is matched. Repeated bookings on the same pallet and stage should add up in a single entry so the reference quantities stay correct.

AddPaletteRefPos takes a parameter named ReferenzStID, the referenced stage. Today it looks for an existing entry by comparing that value with the pallet's ReferenzBelPosID, so a stage ID is checked against a position ID. Because of this, adding 2 cartons to stage 1 of a pallet whose stage 3 is referenced, and then 2 more, does not find the first entry unless the numbers happen to match. The caller at around line 3301 has the mirror mistake: it passes the position's ReferenzBelPosID in the ReferenzStID slot instead of bprpal.ReferenzStID. I could patch only one side so the two wrong values line up, but the stored value would still be wrong. So I'll fix both. The match will use mBelPosPalObj.ReferenzStID, the caller will pass bprpal.ReferenzStID, and the doc comment will say "referenced stage ID".

The other match conditions (SaveZulassig, MdeBelPosPalID, NVE, StID) stay as they are, and Menge and MengeBasis are still raised together. Other callers of AddPaletteRefPos probably need a look in case they pass a position ID in that slot too. A test should add the same pallet twice with ReferenzBelPosID 7 and ReferenzStID 3. It should check that exactly one entry exists with Menge 4, MengeBasis 48 and ReferenzStID 3.